The shared test helper that drives modal dialogs always answers Yes to message-box questions and OK to the others. Some tests need to pick the answer from the message text, for example saying No to a repeated question. Today such a test has to keep its own copy of the helper. The shared helper should allow a per-message choice, and the default behaviour should stay as it is.

Ui.Run starts a timer that checks the open modal forms. When a form has a msgbox_text field, the helper records the text. It then sets DialogResult from msgbox_buttons: Yes for YesNo boxes and OK for all others. Any other modal form goes to the answer callback, or is closed. Because the result is fixed, one test class keeps a private Run that is almost the same but takes a Func<string, DialogResult>. That duplicate can drift away from the shared helper.

I'll add an optional reply parameter after answer on Ui.Run. When reply is given, it decides the DialogResult from the message text. When it is null, the current button-based default applies. Putting it last keeps every existing caller valid. The private copy then goes away, and its callers switch to Ui.Run with the arguments swapped. A call that only passed m => DialogResult.Yes can drop it, since the default already answers Yes to questions. The inventory-send test should still show the uncounted-articles form exactly once and return 0.